When the game resumes after a pause, the AI opponent's replayed attacks come out one too many. A 5-second pause with an atkCD of 0.5 should give 10 attack rolls but gives 11, so the player takes extra damage. Resuming should roll exactly as many attacks as fit in the paused time. Separately, the "open_say" and "close_say" event listeners should be removed along with the others when the manager is torn down.

On resume, GameManager computes attackNum as the integer part of detalTime divided by _playerAI._prop.atkCD. It then loops while attackNum >= 0, rolling Random.Range(0, 100) against the injury chance (injuryBase plus injuryExtra) on each pass. Counting down to and including zero makes the loop run attackNum + 1 times, and the comment even says so. That means at least one roll happens when the pause was shorter than one atkCD, and the AI gets a free extra hit chance on every resume. I'm changing the condition to attackNum > 0 so the loop runs exactly attackNum times, and updating the comment to match. Starting the count one lower instead would only hide the intent. With the fix, a pause shorter than atkCD gives zero attacks and zero damage. A test should fix the random roll to always hit and check that attactHurt equals floor(detalTime / atkCD), including the 0 case.

In the teardown path, the removeEventListener calls don't include "open_say" (OpenSay) and "close_say" (CloseSay). These are probably registered elsewhere in the class, which I still need to check. If they stay registered after the manager is gone, stale handlers on a destroyed object could fire. I'll remove them next to the other listeners.